The sales day-group reader in the journal export module, and its purchase, receipt and sales-total siblings, refer to the shared form, database-result enum, date helper and global-settings modules by names that do not match what the rest of the project uses. Because of this the module probably does not build. The references should point at the project's real shared modules and members so the export compiles again. The readers' results must stay the same: the same return codes and the same description text.

ReadWkData_Uri_2_DayGrp takes its progress form as ProcessingForm and holds the database result in DatabaseDefinitions.Com01Err. It checks success against a Suc member, and when a row's description is empty it builds the fallback with DateConversion.ToYMDFormat and DateConversion.FORMAT_DATE_TYPE.SLASH_YMD. The sibling readers also go through FkMain and FkDefs for gunySIWAKE_BMN, gstrKaiCd and gcnnMain. These names most likely do not resolve against the project's shared code, which uses FRM_COM09_001, Com01Def, Com06, FK01 and FKDef. The success member there is Ok, not Suc, so renaming the qualifier alone is not enough.

I will point every reference at the real names rather than add alias modules or wrapper types under the old names. Aliases would leave two vocabularies for the same things, and the other readers need the same fix anyway. Nothing in the logic changes. A non-Ok result that equals Inv still returns 15 with no message, other failures still keep -255, and the empty-TEKIYOU fallback is still the slash date, a space, then the trimmed DENKU_RM. In this file gcnnMain is called unqualified and can stay that way. I should still check that it resolves to the same connection the siblings reach through FK01.

Beyond this file, the purchase, receipt and sales-total readers need the same renames, and any caller that passes the form into these functions has to pass an FRM_COM09_001. A test should confirm the module builds. It should also pin down that an Inv result gives 15, that another failure gives -255 with the message set, and that an empty description comes out as the slash-formatted date, a space, then the slip-type name.